Class balance numbers, such as the Medic and General curse floors, stamina and hunger multipliers and the Gobelin size, are written as bare literals in many files. Tuning a class means finding and keeping several copies in step. I want each value defined once so balance changes stay consistent.

In this handler, when the Medic class is activated it calls ClassManager.ApplyClassCurseFloor with a literal 0.15f, and the General with 0.35f. Those same numbers are repeated in the curse patches: the GetCurrentStatus postfix clamps with them, and so does the slot-5 currentStatuses clamp. If someone retunes the Medic floor in one place and not the others, the status reported and the status stored drift apart. So I am moving every tunable into a single ClassBalance class and referencing it by name. That covers MEDIC_CURSE, GENERAL_CURSE_MIN, the stamina and hunger multipliers, the Gobelin size and its curse per shot, the Astronaut stats, and the item cache duration.

I am keeping ApplyClassCurseFloor as it is and only passing the named constants into it. Behaviour must not change, so each constant has to equal the literal it replaces. I am not touching the 0.02f scale tolerance. A test should check that Medic still floors curse at 0.15 and General at 0.35. Where both floors would apply, the General floor is checked after the Medic floor, so the higher value should still win.